The test that hovers the "San José" marker on the GUITexture map places the cursor by scaling latitude and longitude linearly across the map. The map is not linear in latitude, so the test needs a loose 20-pixel offset to hit the marker. It should find the marker's real screen point and hover it closely. Separately, a GUITexture map control placed on an object with no GUITexture should log "Can not find GUITexture.", throw no exception, and remove itself before its first frame.

The current hover test takes `map.topLeftPosition` and `map.bottomRightPosition` in degrees and places the marker at -84.0833, 9.9333 by straight proportion. Longitude maps linearly onto tiles, but the y axis is Mercator, so the computed point is off vertically, and the `y - 20` nudge only hides that. I will convert the corners and the marker with `OnlineMapsUtils.LatLongToTilef` at zoom 7 and interpolate in tile space. The choice of zoom does not matter, because it scales all three points by the same factor and cancels in the ratio. Tile y grows southward, so `br.y` is larger than `tl.y`. The fraction from the bottom edge is therefore (br.y − m.y)/(br.y − tl.y), and it is flipped through `Screen.height` as before. With an exact point, I can hover 0.25 above it. The existing check 20 pixels below, where the name must not show, still makes sense.

For the new behaviour, the test builds a bare GameObject with `OnlineMaps` and `OnlineMapsGUITextureControl` and no GUITexture, then runs one `Engine.Frame()`. It asserts three things: "Can not find GUITexture." is printed, no printed line contains "Exception", and the control component is gone. The control probably needs to detect the missing texture early, log the message, and destroy itself before any per-frame code touches the texture. I still need to look at where it first reads the texture.